When a volume is copied from an input (fanEntrada) into a reoriented layout, the code picks the axis permutation by comparing dimension sizes. When two or more of Fatias, Linhas and Colunas have the same size, as in a cubic volume, the wrong permutation is chosen. Voxels then end up on the wrong axes, and nothing reports an error. The reorientation should follow the axis assignment the user actually chose, whatever the dimension sizes are, so that every permutation of the axes produces a correctly transposed volume.

Right now, inside the triple loop, each voxel's source index valS0 is found by a chain of tests that compare this volume's Fatias, Linhas and Colunas with those of fanEntrada. Size equality stands in for axis identity. That breaks as soon as two dimensions share a size. For a cube, the first test is always true, so valS0 becomes valSRO and the data is copied untransposed whatever orientation was asked for. The same mistake happens in subtler ways when only two dimensions match. The third test repeats the first exactly, so it can never be reached.

The real source of truth is the axis labelling stored in ptstr3dCLF. Its STRX, STRY and STRZ strings say which of "Fatias", "Linhas" or "Colunas" sits on each axis. I will key each branch on those labels and keep the VoxelAtual index orders the branches already use. Each test needs only two of the three labels, because the third follows from them. The remaining branches between them cover all six permutations, and the Z-is-Colunas cases are reached through the STRY/STRX tests. I considered adding tie-breaking to the size comparisons, but no size rule can tell apart two axes of equal length. The labels are the only thing that can.

There are edge cases. Equals is an exact, case-sensitive comparison, so the labels must be spelled exactly as they are written where ptstr3dCLF gets filled in. That place still needs checking. ptstr3dCLF must also be set before this loop runs, or the calls will throw. If a label ever falls outside the three expected words, no branch matches and valS0 keeps whatever value it had before. The duplicated third condition stays unreachable with the new checks too. A later cleanup could remove it, but the behaviour here does not depend on it.

A test should build a cubic volume with distinct voxel values and run each of the six axis assignments. For each one, it should check that a few known voxels land at the transposed positions the assignment implies. A non-cubic volume with two equal dimensions should be tested as well, since that is the case where the size-based selection was ambiguous.